When a thread enters a lock context that is already known in the lock tree under its parent, the code keeps working with the freshly created node and not with the node that is actually in the tree. As a result, later bookkeeping and notifications are tied to an orphan node. The existing tree node should be reused.

Today AddIfNeeded on TreeNode takes an upgradeable read lock, checks whether a matching child (tn) is already known, and only adds the given node under a write lock if none is found. It returns nothing, though. So the caller, which builds a new TreeNode from name and type and passes it in, carries on with that new instance even when it was discarded in favour of an existing child. Everything afterwards, starting with the helper notification for LockType.Countdown, then runs on a node the tree doesn't hold. Repeated entries into the same context probably never share state as intended.

I'll have AddIfNeeded return the child that is kept, tn ?? node, from inside the try so the read lock is still held. The caller then reassigns node from the result. This keeps the lookup-or-insert atomic under the existing lock. A separate lookup call would open a race between the check and the use. The edge case is two threads adding the same name at the same time. After the upgrade to the write lock, the inner check should mean both threads get the same instance, but I still need to confirm how tn is set inside that branch. A test should enter the same named context twice and assert that the returned node is identical to the one stored in the parent.